The library carries many unused namespace imports, and some type references resolve unclearly or to the wrong place, which causes compiler warnings or failures as namespaces are trimmed. The references should point at the intended framework types so the project builds cleanly.

The private helper InvokeManager in the Messages namespace takes its first parameter as ElectronicDocumentLibrary.Serialization.CngKeyUsages. The name matches the framework's key-usage enum, so the intended type is probably System.Security.Cryptography.CngKeyUsages. The library-relative path likely depends on a Serialization type that either does not exist or is not what is meant, and it breaks as imports are pruned. Fully qualifying the framework type removes the ambiguity without adding another using. That matches how I am qualifying Exception as System.Exception in a catch block elsewhere. The method still returns null for any Encoding, including null, and I leave its body and NoInlining attribute alone.

Every caller of InvokeManager still needs a check to confirm it passes the framework enum rather than a library type. The main check is that the solution compiles once the unused usings are gone across the other files.